Patching a mileage cost entry behaves backwards and incompletely. When the MileageAddressMandatory setting is on, users can still clear the start or end location, but when it is off they are blocked. Also, removing the job from an entry leaves the old task and company in place. Mandatory addresses should be enforced only when required, and removing a job should clear its dependent data.

Right now the location check is guarded by !mandatoryAddresses, so it refuses a patch that nulls StartLocationId or EndLocationId only when the system variable says addresses are not mandatory. That is simply inverted. The comment even states the wrong intent, so I flip both the condition and the comment to run while the variable is true. A test should patch an entry clearing each location with the variable on, expecting a rejection, and with it off, expecting success.

The job block only runs when po.Current.JobId is not null, so a patch that sets JobId to null skips it entirely and the task clearing and company handling never happen. I widen the guard to also run when po.Original.JobId was set, rather than adding a separate branch, so the existing task-clearing logic is reused. The catch is that the rest of the block now runs with a null current job. The job-access check and the lookup of company, currency and default end address probably dereference the job, so that part still needs a look to branch on a null job and clear the company there. Tests should cover removing a job (task and company cleared unless TaskId is in the same patch), changing job, and changing employee on a job-bearing entry.